The setup layout check and its colour table are harder to read than they need to be. The dark header colour is named `Char`, which reads like the C# `char` type. The label clip check runs inside a loop over a one-element array of boxed objects just to filter for labels. The overlap check copies a control's bounds into a fresh rectangle before testing them. This is a readability cleanup. Behaviour and reported faults should stay exactly the same.

In the setup form, the charcoal header colour is declared as `Char` and used for `_header.BackColor`. I'm renaming it `Charcoal` so it no longer reads like a type keyword. The other colour names (Orange, Ink, Grey) already describe the colour. The two places that use it both have to change together, and the rest of the file probably needs a quick search for any other reference.

The layout checker walks `_body.Controls`. For each control it builds `new object[]{ new object[]{"label", c as Label} }` and iterates over it. It pulls the label back out with `t[1] as Label` and uses `continue` to skip nulls and empty text. That is a roundabout single conditional, so I'm replacing it with a direct `c as Label` and an `if` on non-null, non-empty text.

The subtle part is the `continue`. Inside that inner loop it only ended the one-element iteration. It did not skip the rest of the outer body, so the overlap check against `placed` still ran for every control. With the `if` form, the overlap code stays outside the block, and every control is still compared against placed ones. I have to keep it that way.

For overlap, building a new `Rectangle` from `c.Bounds`' X, Y, Width and Height is just a copy. Calling `c.Bounds.IntersectsWith(other.Bounds)` gives the same result.

A test should pin down two things. A clipped label still produces its clip fault. Two overlapping non-label controls still produce an OVERLAP fault with the same message text.